Under Mono, the search grids in the patient, doctor and drug seekers and in the agenda's patient picker show their few visible columns squeezed narrow. The fill width seems to be shared with the many hidden columns too, so names and birth dates are cramped while most of the grid stays empty. The visible columns should share the grid's whole width, as they do on .NET, so results can be read at a glance.

After each search, the seekers' fill code makes a handful of columns visible and relabels them, such as Nom, Prenom and DateNaissance for patients, MedecinTraitant for doctors, and Nom as "Médicament" for drugs. It leaves every column, hidden or not, in fill mode. Mono appears to count the hidden columns when it divides the fill width, so each shown column gets only a thin slice. The fix belongs right after the visibility is settled. There, each column gets Fill if it is visible and None otherwise. That is simpler than computing widths or trimming the data source's columns, and it keeps whatever later code still reads the hidden columns. The same loop goes into all four places: the patient, doctor and drug seekers and the agenda's fr_AddMeeting patient grid.

For testing, a shared helper should check that every visible column is wider than the grid's client width divided by one more than the number of shown columns. That bound holds when widths are shared fairly and fails when hidden columns take a cut. The test should add a doctor and a drug, open each seeker from the main menu or the UI editors, type a query and wait for rows. Then it asserts the widths and closes the seeker, and finally checks that all three seekers were seen. The existing agenda test should assert the same after its search.